Double-clicking a camera node fails in ways users cannot recover from. If another holder of the system has already opened the camera, or the system has been released elsewhere, the node should stay closed with no camera window. The status box should name the failing step and its error code, and the next double-click should simply try again. If closing the camera fails, the program should keep the camera and retry on the next double-click rather than lose track of it. Separately, once a user clears the serial command window, the next command should still work.

The serial window problem is plain in the handler. On every text change it reads `textBox1.Lines[Length - 1]` and `Lines[Length - 2]` without checking how many lines there are. When the user empties the box, `Lines` has fewer than two entries, so that indexing throws before any command is sent. A guard on `Lines.Length > 1` keeps the existing prompt logic unchanged for the normal case. The test clears `textBox1`, types `>get Exposure`, and expects `Exposure = 20000` among the lines.

For double-click, I still need to look at the node handler to see how it treats failing create, open and release calls. My guess is that it marks the node open or drops the camera object whether or not the call succeeded. The behaviour I want is this. A failed open leaves `ImageIndex` at 0 and both `camForm` and `myCamera` null, with "open camera 0 failed with -3." in the status box. A failed create behaves the same way and reports "create camera 0 failed with -6.". A failed release keeps `ImageIndex` at 1 and keeps `myCamera`, reporting "release camera 0 failed with -5.". I produce these failures through a second `BGAPI.System` from `EntryPoint.createSystem`. It either opens camera 0 first or releases the system underneath the program. `Ui.Answering` probably dismisses the error dialog each failure raises.

Retrying matters as much as the message. A `Contains` check cannot tell a real second attempt from a stale line left over. So I add a small helper that splits the status text on newlines and counts exact matches, and I assert a count of 2 after two double-clicks. The open test also checks recovery: once the other holder releases its camera, a double-click opens the window and another closes it again, before the system is released and the create failures start.

Double-click also refreshes the trace option pages. There, a failed mode set later casts a null `SelectedItem` from an emptied combo box. Also, the old if without an else let a "Global trace settings" tab flip trace support to PER_OBJECT, which probably rewrites the file name the user typed. I will return early on an empty combo box, chain the tab tests, and leave the global tab at OFF. That gets its own test, which checks that the file name survives a double-click. Two smaller fixes ride along. The camera window position check should test `rw.Location`, not the empty `cfPos`. `adjustSize` should skip panels that have no children.